IWeldOverlay is currently an empty marker interface, so a view drawing a weld overlay has to reach into the concrete model class to get the weld sections, the custom profile segments and the axis ranges. It should expose that data and notify when it changes, so views and tests can depend on the interface alone.

Today IWeldOverlay in Minoza.Model.Layout declares nothing. Any consumer that wants to draw the weld has to cast to the implementation, the same way callers elsewhere cast FileController out of the controller. Those casts are being removed alongside this work as their interfaces gain members. The weld overlay needs the same treatment. A renderer needs the X and Y axis start and range, the list of IWeldOverlaySection, and the ISegment list of a custom weld profile, which comes from FoundationCLI.Geometry3D. It also needs one OverlayChanged event, so it knows when to redraw.

I expose read-only properties and IReadOnlyList rather than observable collections. A single coarse event is simpler than per-collection notifications, and it matches how a whole redraw is done. The implementing class probably already holds this data, but it must be checked that it implements every member and raises OverlayChanged on every section, segment or axis change. A test should pin that raising, and that the lists are not null when the weld is empty.